Closing a register freezes a report that still shows the register in its pre-close state. The queue envelope and the back-office write plan expect the frozen report to show Closed, so closes carry the wrong state. The closing-transition check is also built around an "Opening" state instead of Open. Frozen close reports should show Closed, and the check should allow only Closing to Open and Open to Closed.

When I build a CommercialRegisterClose, I pass the register exactly as ReadCommercialRegister returned it into ReadCommercialReport. The report records whatever state the register has during the close, not the state it ends in. The envelope and the back-office plan both read the register state from that frozen report and expect Closed. I don't want to write Closed to the stored register at this point, because the row is saved through its own revisioned path later. So I pass a copy made with `register with { State = CommercialRegisterState.Closed }`. Only the snapshot changes, and the credit settlement and annex built from the close then see the same Closed register.

The closing-transition guard names Opening on both sides. The moves I need are Closing to Open and Open to Closed, so I write the check in those terms. The ArgumentException still fires before the database is opened. Related states are being renamed in nearby code, so other callers of this transition probably need a look too. Tests should check that a close's Report.Register.State is Closed, that the two allowed pairs pass, and that any other pair throws "Invalid closing transition."